The game guards the formula panel with a lock that other threads must take before touching the ExpressionContainer or its TextExpression. When another thread holds it for long, the game waits up to 100 ms and then silently skips updating or drawing the formula for that frame, so input and the panel stutter. The game already exposes a context that runs work on its own thread, so the lock is redundant. I want all formula work confined to the game thread, with no skipped frames. Separately, the automatic Z range for f(x,y) should follow the app's shared auto-range rule, not a private copy.

Today the game owns a private gate object, exposed as SyncRoot. In Update it calls Monitor.TryEnter(gate, 100) around UpdateTouch and ExpressionContainer.Update, and in Draw it does the same around the dark panel and ExpressionContainer.Draw. If the gate is busy, the game thread blocks for up to 100 ms and then drops that frame's touch handling or formula drawing. The comment admits why the timeout exists: a holder may itself be waiting on MonoGame, which runs after the update, so a plain lock could deadlock. That is a workaround for a design with two ways to reach the same objects.

GameThreadContext already lets another thread post or send work to the game thread. If every caller that touches the container goes through it, the game thread is the only one reading or writing the formula, and no lock is needed. So I am removing the gate and SyncRoot entirely, not shortening the timeout or switching to a blocking lock. A shorter timeout still skips frames, and a blocking lock brings back the deadlock the comment warns about. Update and Draw then call UpdateTouch and the container unconditionally, still honouring IsExpressionEnabled.

Removing the public SyncRoot breaks every caller, and that is deliberate. Each place in the project that locks it has to be changed to marshal through GameThreadContext.Send or Post. The ExpressionContainerTests helper already runs inside Send, so there it only means dropping the lock block and keeping its save-and-restore of the frame, expression, focus, cursor and offsets. I still need to search for other SyncRoot users, probably in the view models or the input path, and make sure none of them touch the container off the game thread afterwards.

The Z range for FuncFXY picks the first limit in a table of limits and bounds with a strict less-than, falling back to 10000. I want it to call ViewModelLocator.SharedLocator.Range.GetAutoRange(0, (float)m) so the graph and the range settings agree. Before switching I have to check that GetAutoRange with a minimum of 0 gives the same steps. That covers the strict comparison at each limit, for example m exactly 0.5 giving 5, not 1, and the 10000 fallback above 1000. I also need to check that narrowing m to float cannot move a value across a boundary. Reading the shared locator from here is fine because this runs on the game thread, but the locator must exist by then.

Tests should pin down the range mapping just below and exactly at each limit and above the last one. They should also confirm that the expression tests still pass running only inside GameThreadContext.Send. A test that runs several frames while another thread posts edits should see every frame's formula drawn.